The tweezer simulator's start through the assembly launcher has no test. Nothing checks that the launcher's way of bringing it up actually serves a tweezer on "simTweezer". Separately, tests that start a simulator can leave its pipe listener blocked after disposal, so a later simulator may not be the only one serving that pipe. Tests should cover the launched path and stop leaking the pipe between tests.

The existing tweezer test removes its trace listener in a finally block and does nothing more. Disposing the simulator does not seem to end it cleanly, because its pipe listener stays blocked waiting for a client. The next test's simulator could then share "simTweezer" with a stale listener. I don't want to change the simulator's shutdown for this. The cheapest reliable release is to open one short connection: TryConnect, then dispose the result, with a null check in case nothing is listening. I'll put that in an internal static helper, FreeSimulatorPipe, on TweezerTests, and call it from its finally block so other test classes can reuse it.

For the launch path, the new test builds a LaunchableTweezerSimulator the same way the launcher would and calls Initialize with CancellationToken.None. It then connects a TweezerInADCounts through TweezerSimulatorConnection.TryConnect. A fresh simulator has an empty EEPROM, so RetrieveConfiguration throwing EmptyEepromException proves a real round trip to the simulated tweezer. The export implements ILaunchableSimulator, whose contract uses WPF types, so the test runs only on Windows via WindowsOnlyFact, which needs the WELRORA.Tests using. Under Mono, TweezerTests already drives the simulator directly. The finally block calls FreeSimulatorPipe here too, so the launched simulator doesn't leave a listener behind.